The reading page has fallen out of step with how the other study pages now handle their screen wake lock and screen-usage telemetry. It still builds its wake lock from a display-request type plus a per-page Catalyst policy, and it tears down its usage reporter outright when the student leaves. The reading page should behave like its siblings. The screen stays awake while a student reads on Mac Catalyst. Dwell time stops cleanly when they navigate away and can resume if they come back. Elements still scroll into view once they are shown.

Right now the constructor creates `_wakeLock` with `DisplayRequestType.ActiveSystem` and picks a `CatalystPolicy` from `AlmeBexApp.IsCatalyst`. `OnNavigatedTo` acquires the lock only when that same flag is true. `OnNavigatedFrom` releases the lock and then calls `_screenUsage.Dispose()`. The flip-fixer and worksheet pages now build their wake lock from `App.Services` and call `Release` rather than `Dispose` when the student leaves, and the worksheet page drives its usage reporter through `Start`/`Stop`. This page should match them instead of carrying its own policy wiring.

I'll construct the lock from `App.Services` and let the service layer decide the platform behaviour. I'll replace the app-specific Catalyst flag with `OperatingSystem.IsMacCatalyst()`, so the acquire guard no longer depends on `AlmeBexApp`. I'll switch the reporter to `Stop()`. Disposing it on navigate-from probably breaks a cached page that is navigated back to, while stopping leaves it reusable. I still need to check where `Start` is called on this page and make sure it runs again on return. The file already uses `GetRequiredService`, so I'll import `Microsoft.Extensions.DependencyInjection` explicitly rather than rely on an ambient import. In `BringIntoViewWhenShown` I'll call `StartBringIntoView`, the UIElement call for this, and keep the enqueue-after-layout logic.

One edge case remains: `Release` runs on every platform while `Acquire` runs only on Catalyst, so `Release` must be harmless when nothing was acquired. I should confirm that in the lock type. Tests should pin three things. Leaving the page without a prior acquire does nothing bad. Navigating away and back still acquires the lock and still reports dwell time. A collapsed element that becomes visible is brought into view.